The method that returns vote ratings filtered by organization weight holds its filtered results in a variable named recentVRatingRTsDomain. The name is misleading: the list contains EF entities, not domain models, and it hides that this is the weight-filtered subset of the recent ratings. Please rename it so it says what the list actually holds. This is part of a wider cleanup of local variable names across the repositories. Behaviour must stay exactly as it is, including the empty result for an unrecognised weight.

Today the method first builds recentVRatingRTs. It then declares an empty List of EFEnts.VRatingRT called recentVRatingRTsDomain and fills it in a switch on weight. For Liberal it keeps ratings whose organization WeightK is below zero. For Other it keeps exactly zero, through the paired 0 <= WeightK <= 0 check. For Conservative it keeps values above zero. Each case joins against context.VRatingOrgTs on VRatingOrgK. The list is then mapped to IEnumerable of Domain.VoteRatingModel. The "Domain" suffix is wrong, because the list holds entities and only becomes domain models at the mapper call. Next to recentVRatingRTs, the name also reads almost like the same collection.

I'm renaming it to weightedRatings, which says this is the subset picked by weight. I'll use the same name at the declaration, in all three case assignments and in the mapper call. I considered renaming recentVRatingRTs too, or pulling the repeated join into a helper. I'll leave both alone: this is a naming pass and should not touch the query shapes. The same kind of rename is going through other repositories, such as lentity to entities and electF to electionF, so this fits that cleanup.

Nothing about behaviour changes. The list still starts empty, so any weight outside the three cases still maps to an empty result. The filters, the join and the ToList materialization all stay the same. The compiler will catch any place I miss. An existing or new test should still pin down one thing per case: an organization with WeightK of minus two appears only under Liberal, zero only under Other, a positive value only under Conservative, and an unhandled enum value gives an empty sequence.